When a networked RPC carries arguments, the target method on the receiving object does not receive them as separate parameters, so multi-argument RPCs fail or get one packed array. RPC arguments should reach the named method as its normal parameters.

Right now the RPC receive path looks up the NetworkGameObject by id and calls obj.SendMessage(method, parameters). Unity's SendMessage passes only one value, so the whole object[] arrives as a single argument. A receiver declared with two or three typed parameters never matches, and a one-parameter method gets the array instead of the value. To spread the arguments, I'll use reflection. I'll walk the object's MonoBehaviour components, skipping null entries from missing scripts. In each component I'll find an instance method, public or non-public, whose name matches and whose parameter count equals the number of arguments, then invoke it with the array. After the first match in a component I stop, so overloads with the same count resolve to whichever comes first. Like SendMessage, every component that has the method gets called.

SendMessage stays as the fallback in two cases: when there are no arguments, and when no component has a matching method. That way existing zero-argument RPCs behave as before. A mismatched argument type will throw from Invoke, so that case probably still needs a look. Tests should check that a two-argument RPC delivers both values in order, that a one-argument RPC receives the value itself, and that a zero-argument RPC still fires.